If the online XML data is malformed, the device page crashes when it opens instead of coming up disabled. Also, values cut at a hyphen keep trailing spaces, so an unchanged value can look different. The page should degrade gracefully and compare cleanly trimmed values.

Right now both domOld and domNew are loaded straight from the navigator's OnlineXmlData with LoadXml. A malformed string throws an XmlException out of page setup. The code right after the load already handles a missing DocumentElement by disabling the page, so I want a parse failure to end up in that same path. I'll wrap both loads and, on XmlException, call RemoveAll on domNew so it has no root. I won't add separate error handling, because the existing check already gives the "disabled, cannot be completed" state. domOld may be left partly loaded or empty, but it only matters when the page is enabled.

In the text handling, when a hyphen appears after position 0, the text is cut to the part before it. With input like "12 - description", that keeps "12 " with a trailing space. Attributes are written only when the value really differs, so the leftover whitespace probably causes spurious writes. I'll trim after the cut. Tests should cover that malformed XML disables the page without throwing, and that "12 - x" yields "12".